Tests that drive the built scene need to see whether the join canvas is enabled, for example to confirm it stays up until the wave starts. Today the scene creates that canvas and hands it straight to the enemy spawner, so callers have no handle on it. Tests for individual components also want to set serialized fields by name, the same way the scene sets them, but that helper is private. Expose both so tests can check the join UI and build components as the scene does.

Right now Build makes the "Join Canvas" game object inline, adds a Canvas to it and passes it as the "canvas" field of the EnemySpawner. At the end it returns a fresh new Scene(), so the returned object knows nothing about what was built. The only thing it exposes is Frame. A test that wants to assert the canvas is still enabled after a stray Interact, and then disabled once wave one begins, would have to dig it out of the spawner by reflection or search for it by name. Both are brittle.

I'll create the Scene instance before the spawner and give it a JoinCanvas property with a private setter, set through an object initializer from the same Make(...).AddComponent<Canvas>() call. The spawner then gets scene.JoinCanvas, and Build returns that same instance instead of a new one. That way there is still exactly one canvas, and the spawner and the test see the same object. Keeping the setter private means nothing outside Scene can swap the canvas. The instance only needs to exist before the spawner is configured, but moving its creation earlier now makes the "Join Canvas" object before the "Enemy Spawner" object rather than after it.

Separately, the rule tests build AudioController and NativeAudioController by hand and need to set their serialized fields, such as audioSource and usableAudioClips, by name. Making Add<T> public lets them reuse the same reflection path the scene uses, rather than copying it. Tests should pin down that JoinCanvas is enabled after join and an Interact outside the box. They should also check how it changes once the player walks into the join box and presses Interact.